The time charter window no longer builds. Shared types it depends on have been renamed. The item carried by time charter item events now exposes its port as `Port` instead of `PortItem`. The event's on-screen coordinate is now `VisiblePoint` instead of `Position`. The active portal window is now reached through `PortalWindow.Current` instead of `PortalWindow.Portal`. The window's handlers need to follow these names so the project compiles again. The port and speed consumption dialogs, the EU allowance option, supply quantity edits and the vessel manager link must keep behaving exactly as before.

This window's handlers still use the old member names. The port consumption option handler and the speed consumption option handler both take their port from `e.Item.PortItem`. Both also place their dialog from `e.Position.X` and `e.Position.Y`, converted through `GetRelativePoint` against `ucPortSection`. The arrival and departure supply quantity handlers also pass `e.Item.PortItem` into `ChangePortTabValueAndRefresh`. The EU allowance handler computes its point from `e.Position` against `ucEuEtsSection`. The vessel manager detail handler activates `PortalWindow.Portal`. Since the event args and the portal window class now expose `Port`, `VisiblePoint` and `Current`, every one of these references breaks the build.

The fix is a straight rename at each use site. I am not adding compatibility aliases on the event args or on the portal window. The rename was meant to tidy those shared types, and old names kept alongside the new ones would linger and confuse callers. The logic stays the same. The point still goes through `GetRelativePoint` and `GetWindowPosition` with `WindowPositionType.Default`. The same port object still reaches `PortConsumptionOptionDialog` and `ShowPortEuAllowanceOption`. The null check on `portItem` in the EU allowance path is left as it is.

The one thing worth checking is meaning, not just naming. `VisiblePoint` needs to be in the same coordinate space that `Position` was, relative to the raising user control. If not, the dialogs would open in the wrong place even though everything compiles. That probably holds, since the rename looks purely cosmetic, but I want to confirm it in the event args definition. Likewise, `PortalWindow.Current` should return the same single live portal instance that `Portal` did. Otherwise `Activate` and `OpenVesselDialog` would act on the wrong window.

No other files need touching for this window, but a full build should confirm nothing else here still uses the old names. There is little to unit test, since this is UI glue. A manual or UI check should confirm three things. Each option dialog should open next to the clicked cell in both the port section and the EU ETS section. Supply quantity edits should still refresh the port tab. The vessel manager link should bring the portal forward and open the vessel dialog in manual mode.